The command runner cannot address any scene object whose name contains a space, such as "Canvas/Sale List Dialog". `show`, `tap` and `type` all take the object path as a single word, so these objects cannot be inspected, tapped or typed into. Tests have to work around it by sending messages directly. These commands should accept paths with spaces and still find the method, the argument or the text that follows. Separately, `show` lists dialog pages that are faded out through a CanvasGroup at alpha 0 as if they were visible. It should mark them hidden.

Right now `Run` trims the line and splits it on spaces into at most three words. That makes the object path always `words[1]`. For `tap`, `words[2]` is split again into a method and an optional argument. For `type`, `words[2]` is the whole text. `show` calls `Find(words[1])`. So any object whose name has a space is cut at the first space. The leftover pieces become the method or the text, or the lookup simply fails. No quoting or escaping is available to get around it.

I'll split the line into every word instead and rebuild the path from those words. `show` takes nothing after the path, so it can join everything after the command and look that up. `tap` and `type` carry more words after the path, and the boundary is ambiguous. I'll add a helper that tries the longest run of words starting at `words[1]` and shrinks it until `Find` resolves an object. It also reports how many words it used. A quoting syntax is the other option, but it would change the command language for every caller and script. The scene itself already tells us which prefixes are real objects.

With the word count, `tap` takes the next word as the method and joins whatever remains as the argument. If nothing remains, the argument is null and a parameterless overload is chosen. `type` joins everything after the path as the text, which is empty when nothing follows. Since `words[1]` no longer holds the full path, the error messages change. They will echo the whole command, or `go.name` when the method is missing.

Edge cases. If no prefix resolves, the loop ends with a count of zero and null, and both commands report an error. For `type` this also covers a bare "type" with no further words. For `tap`, if the longest match eats every word, the method is missing and I report an error rather than index past the end. The match is greedy and does not backtrack, so a path that exactly equals the real path plus the method word would swallow the method. That needs an object literally named that way, so it is probably rare. Splitting with RemoveEmptyEntries means runs of spaces inside typed text or a tap argument become single spaces after the join. I should check whether any caller relies on exact spacing there. Other commands that read `words[1]` or `words[2]` need a look too. `words[2]` may now hold only one word where it once held the rest of the line.

For `Show`, a page is currently hidden only when its RectTransform anchorMin x or y is at least 1. Some dialogs keep every page in place and switch between them with a CanvasGroup's alpha. I'll treat a CanvasGroup with alpha exactly 0 as hidden too. The existing early return then skips that page's children, as it does for moved-off pages.

Tests should cover several cases. `tap` on a spaced path such as the sale dialog's item with `OnButtonPressed` should reach the handler. A `tap` with a multi-word argument should arrive as one string. `type` into a field under a spaced path should keep the text after the path. `show` of a spaced path should succeed. Its listing should mark alpha-0 pages "(hidden)" and leave their children out. Failing lookups should print the new messages.